The comments in the battle tests begin with cryptic labels such as "F:", "J35:", "J36:", "J37:", "J38:" and "J39:". Nothing in the test code explains them, so a reader cannot tell what they refer to or whether they still hold. I want these comments to stand on their own. Each one should say in plain words which battle behaviour its test covers: the training bot, rival fights, scrolls, attempts or the rating window. No test behaviour should change. This matters because the comments are the main guide to what each test protects.

The BattleTests class has a header comment that starts with "F:". Each test below it has a comment that starts with a code like "J36:" or "J37 with". These codes point at some outside list of requirements or scenarios. Nothing in the test code defines them, so anyone without that list sees an unexplained tag. One comment is worse than the rest: the one above BotStatsRunFromOneToTheGivenLevel says "J36's bot", so the sentence only makes sense if you already know what J36 is.

The fix is to drop the tags and keep the descriptive text, which already says what each test checks. Most comments just need the prefix removed and the first letter capitalised. The bot-stats comment needs more than that: "J36's bot" has to become a plain noun such as "The training bot", matching what the first fight test calls it. The scrolls-in-two-stacks comment opens with "J37 with each scroll in two stacks". Dropping the prefix leaves "Each scroll in two stacks (a divided stack)", which still reads correctly because the sentence goes on to describe the whole scenario.

I could instead explain the codes somewhere, for example with a key at the top of the class or links to where they are defined. That keeps the codes, though, and ties the tests to an external document that may drift. Plain descriptions are enough, because every comment already states its behaviour fully: 5 attempts at most, the loss of 20 experience, tutorial 4 on the first battle window, and so on. I leave those facts exactly as written and only change the leading words.

This is comment text only. The constants, the ActiveSwords helper, the test method names, the asserts and the [Fact] attributes all stay as they are, so nothing runs differently. The codes probably appear in other test files in the same project as well, and those likely need the same cleanup so the style stays consistent. That is worth a search, though I do not assume where they are. I also watch for any comment where removing the tag breaks the grammar. The only ones that need real rewording are the possessive "J36's" and the "J37 with" opening.

No new test is needed, because no behaviour changes. Building the project and running the battle tests should give the same results as before. That confirms no code was changed by accident while editing these lines. A quick read of the finished comments should also confirm that none of them still mentions a tag like "J3x" or "F:".